If a required field is left empty and has no title set, validation throws a NullReferenceException instead of reporting the missing value. The empty-value check should still add its "Please enter a value for …" message and tooltip even when the title is null, so validation never crashes.

In the required-field branch, when Text is null or empty, the code builds a message from PropTitle.ToLower(). It appends that message to StorageHelper.PropMessage, puts the same text in toolTip.Content, and sets isError. The comment already says PropTitle has to be set, because a null title makes ToLower throw. So a required control with no title crashes on the exact case it exists to report. I'll switch both uses to PropTitle?.ToLower(). With a null title, string concatenation then treats the null as empty and produces "Please enter a value for ." instead of throwing. I prefer this to a guard or a placeholder word because it keeps the existing text for titled controls and stays a minimal change.

The comment needs to change too, since this check no longer needs a title. It should say that a later failing check still requires one, because those probably call ToLower on the title directly and still need a look. A test should run a required, empty, untitled control through validation and check three things: no exception, isError is set, and both the message and the tooltip contain the text with an empty title.